The trades grid control always shows TradeViewModel's Trades list, so it can't be reused to show history trades (HistoryTrades). A host, such as the query tab, needs to point the same grid at another list. When it does, the selection must not still be tied to the current-trades binding.

Right now the constructor sets the DataContext to TradeViewModel.Instance(), and the grid's ItemsSource and SelectedItem are probably bound in XAML to Trades and its selected-item property. A host that wants history trades would have to duplicate the whole control. I'll add a settable string property, ItemsPath, so a host can name the list in XAML. Its setter rebinds Grid's ItemsSource to that path on the same TradeViewModel. It also clears the SelectedItem binding, because that selection property belongs to the live Trades list and shouldn't track rows from another list.

The order control gets a matching ItemsPath, plus a SelectPath for its case. I keep trades simpler, with no selection path, since nothing here names one. I need System.Windows.Data for BindingOperations and Primitives for Selector. The edge case is that setting ItemsPath before the template loads relies on Grid already existing, which holds after InitializeComponent. A test should confirm that ItemsPath="HistoryTrades" shows history rows and leaves SelectedItem unbound.